The test helper that waits on an async task while keeping the thread's message loop running lives privately in one test class. Other test classes, such as the search-engine tests, need the same behaviour. The helper should be available to all the tests, so each class stops carrying its own copy.

Today the plugin-database tests define a private Wait(Task) that calls Host.Pump(40000, () => task.IsCompleted) and asserts the result. They also have a generic Wait<T> that does the same wait and then returns task.Result. The semantic-search tests call Wait on HuggingFaceSearchEngine.SearchScriptsAsync as well, probably through their own private copy. Pumping matters because the async code may post work back to this thread. A blocking task.Wait() or .Result on its own would likely deadlock or time out.

I am moving both overloads onto the Host class next to Pump, which they already depend on. I make them public static and fully qualify System.Threading.Tasks.Task, so the Host file needs no new using. In the plugin-database tests I delete the private copies, drop their now-unused System.Threading.Tasks using, and change call sites to Host.Wait. I do the same in the search tests. The behaviour should stay identical: the same 40000 timeout, the same assert, and the result returned only after completion. The existing tests, passing unchanged, are the check that nothing moved.